The disposable wrappers in VMS.Shared for subject FR, auth notification, time series database and OAuth2 provider records hold a raw `m_pData` pointer to their CentralServer native data. However, nothing in these classes creates that record when a wrapper is built, and nothing frees it when the wrapper is disposed or finalized. Every instance should own a freshly allocated native record from construction until it is released, and that record should be released exactly once. This matters because it avoids null-pointer access from subclasses, unmanaged leaks, and double frees. Other native-backed base classes in the shared library need the same lifecycle.

Today each of these four classes follows the usual dispose pattern: the public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). But the classes never give `m_pData` a value, so a derived wrapper starts with no backing record. The dispose path also has nothing of its own to free the record. The same gap shows up in the other native bases in the library, such as the storage directory, directory key, HTTPS certificate, policies, variable and counter holders. I want all of them to handle allocation and release the same way, through the shared `NativeRecord` helper.

My plan has two parts. First, I give each class a protected unsafe constructor that sets `m_pData` to `NativeRecord.Allocate(sizeof(T), n)` for the matching CentralServer struct. Making it protected keeps construction inside derived wrappers. Second, I add a private `ReleaseData` that copies the pointer to a local, returns early if it is null, sets `m_pData` to null, and only then calls `NativeRecord.Free` with the same size and the same numeric argument used at allocation. Because the field is cleared before the free, a second call does nothing. That covers the case where Dispose runs and the finalizer later runs as well.

The numeric argument is not self-explanatory. In some other bases, Free takes extra trailing numbers, for example for `CBinaryData` and `CPoliciesData`. Those are probably offsets of nested allocations that the record owns. The four records here get only the single value, which I keep identical between Allocate and Free. One naming mismatch is worth noting: `DisposableOAuth2Provider` wraps `COAuth2AuthProviderData`. I still need to check that Dispose(bool) and the finalizer in each class actually call `ReleaseData`, and that no subclass allocates or frees `m_pData` itself.

Tests should cover four things. A newly constructed subclass should have a non-null data pointer. Dispose should leave the pointer null. Calling Dispose twice should free the record only once. A finalizer that runs after an explicit Dispose should free nothing.